Margin-from-floor values on walls, skirting lines, doors, windows and holes are probably now double-precision. The float-based height and area code no longer builds against them. It should build again, and skirting heights and wall-opening areas should come out as before.

In ShareMethods, when a line's WallMeshName contains textypeNameA, the code clamps yaoxianHeight down to templine.MarginFloor / exceptNum / furnitureScale. The comparison mixes a float with that quotient, and C# widens the float without complaint. The assignment back into the float yaoxianHeight is the problem. If MarginFloor is now a double, the quotient is a double, and C# has no implicit double-to-float conversion. The same pattern breaks in CHouse3D: myMarFloor, temp_highest_MF, needdeal and needdeal_y are all floats fed from marginFloor.

I could make yaoxianHeight and its neighbours doubles instead. That would spread through every Unity API that takes floats, so I'll cast MarginFloor to float at each assignment. The rest of each expression then stays in float arithmetic. The comparisons can stay as they are, since they still compile. Any other float assignments from marginFloor still need a look. A test should check that the skirting height is clamped to MarginFloor / exceptNum / furnitureScale, with fractional values kept.